The thumbnail service in Infragistics.Prototypes.Services.UrlThumbnail leaves the disk-cache stream open after reading a cached thumbnail. When the cache is empty or a zero-length file is read, it falls through to the web fetch and also leaves the stream open. Both paths should release the stream, so that cache files are not locked or leaked.

Right now the code takes `requestStream` from the disk cache. If it is non-null and non-empty, the code reads it into `thumbCache` with `GetBytes`, builds the bitmap, promotes the data into the memory cache and returns. The stream is never disposed. If the stream is null or has zero length, execution falls through to the web-fetch block, and a zero-length stream is still open at that point. Over many requests this probably keeps file handles open, which can block later writes to the same cache file.

I'm disposing right after `GetBytes`, because the bytes are all that's needed afterwards. On the fall-through path I dispose only when the stream is non-null, and I set `requestStream` to null so no later code in the method reuses the dead stream. That reuse matters if the variable is assigned again during the fetch; I should check that. A `using` block would be tidier, but the variable is probably reassigned or shared with the web path, so explicit disposal keeps the change small.

A test should cover three cases: a populated cache file can be rewritten or deleted right after a thumbnail request, a zero-length cache file does not stay locked after the fallback fetch, and a missing file still works.